The print tests cover delivery notes and the monthly statement, but nothing exercises credit-note printing. The class summary says only that CreditNote.Print reads "ObveTra.Resource" captions. That note is stale: it still says Invoice.Print, PO.Print and Receive.Print stop at missing resources, and Quotation.Print reads QuotationItem.colils0. I want a test that prints a credit note saved through the program and checks what the built-in layout receives. I also want the summary brought up to date so it points readers to where the other prints are covered.

Today the summary above PrintTests lists, print by print, where each stops. Invoice.Print stops at "invoice", PO.Print at "ObveTra.ResourcePurchase" and Receive.Print at "RegStrings", all language resources that aren't present. It also notes that Quotation.Print reads QuotationItem.colils0. For credit notes it only says that CreditNote.Print reads "ObveTra.Resource" for Quantity and UnitPrice. No test calls CreditNote.Print, although the delivery-note preview and the statement are both exercised. I believe the invoice, PO and receive prints are now followed in SalesTests and PurchasingTests. I still need to look there before the summary says so, and before I drop the per-resource detail and the quotation remark.

For the new test I save a credit note through CreditNote.Add rather than inserting rows by hand. I give it a code, a fresh customer from NewCustomer and today's date for Date, DueBy and ShippingDate. Then I call CreditNote.Print on the returned id and take the first table, the one the built-in layout is handed. A column-name check on CustomerName shows the resource lookup goes through and the layout gets its expected columns. Checking the table directly keeps the test off any form, unlike the delivery-note case, which shows a preview and looks at the log.

The rows are the awkward part. CreditNote.Print reads its lines from CreditNoteDetail, while the save writes CreditNoteItem, so a note entered in the program prints no line. I'll assert zero rows so the test records what the program does today, and say why in the comment so the mismatch is plain to whoever reads it. The test saves no lines at all, so it cannot show that saved lines are dropped. Asserting a row here would not fit that setup, and changing the save or the print query is outside this test-only change.